The endless-mode resource setup no longer compiles against the current endless-mode and hero-skill APIs. The bonus-item type it checks for the random reward has a different name now, and the buff methods take floats while the bonus values are of another type. The per-run random reward, extra-gold and extra-exp bonuses need to be applied again so endless runs build and grant their buffs.

Right now the loop over `EndlessModeManager.SharedInstance.CurrentBonusItemList` compares each item against `EndlessModeBonusItemType.RandomReward`. It passes `CurrentRandomRewardInfo.BonusValue` and `bonusItem.ItemValue` straight into `HeroSkillManager`'s `EndlessModeRandomBuff`, `EndlessModeExtraGoldBuff` and `EndlessModeExtraExpBuff`. The enum member that now stands for the random reward is `RandomChest`. The buff methods take a float, and the bonus values are probably a wider numeric type such as double, which C# will not narrow on its own. So I switch the comparison to `RandomChest` and add explicit `(float)` casts at the three call sites. Changing the buff methods' signatures is the other option, but that would spread into `HeroSkillManager`. The same renaming runs through other files, which now check `GameMode.EndlessMode` and `GameMode.LevelMode`.

The cast can lose precision. That is fine for bonus percentages or amounts, but I should still check that the values really are small fractional or integer amounts. The random branch still reads its item ID and value from `CurrentRandomRewardInfo` and not from the bonus item itself. A test should cover each of the three item types and check that the matching buff method gets the expected float value.